Two behaviours have no test. In the settings flow, nothing checks that the stored profile resolution stays at 1280,720 after backing out with Escape, before 1920×1080 is chosen and saved. And nothing checks that the debug overlay's time scale takes effect when debug mode is on. Both should be pinned so regressions show up.

The existing settings-flow test navigates the menus and checks three things: the host logs "set resolution 1920 1080", the screen stack ends at MainMenuScreen, and the saved ffseven.txt profile has the new value. It never inspects the profile in between. So a bug that writes the resolution to Network.GameSaveManager.profileList[0] while browsing, or on backing out, would pass as long as the final save looks right. I'll add a few steps to the middle of the script: press Escape, print system.resolution, then press Return and run 5 frames to get back to where the flow was. The output should contain "system.resolution = 1280,720". The rest of the script stays unchanged, so the final assertions about the saved file still hold.

For the overlay, I'll add a test, M19, that creates an Overlay object with DebugScript and WebTestDebugGUI, sets debugOn to true and timeScale to 0.5, and runs 3 frames. It then asserts the exact output: fps = 120 and GameState = 1. Using exact equality pins both values at once. This probably depends on the host being able to build that object and its components, which needs checking. CutSceneDialogueScreen also starts LoadDialogueContent by name, so that coroutine has to exist.